The game tests cover seating and table notifications, but nothing covers what happens to the player's profile when a game ends. When a finished game's result raises my level, the menu I return to should show the level-up panel exactly once. A game that leaves my level unchanged should show nothing. Right now a regression here, such as the panel never appearing, appearing after every game, or the stored level not updating, would go unnoticed. I want a test that feeds game-over results through the same notification path the server uses and checks both the profile state and what the next menu scene shows.

ProfileViewModel is a singleton. Its WakeUp probably registers GameEnded as an observer of NotificationType.GameOver. From a game-over result it reads my seat's profile_info level from the table and compares it with myProfile.Level. If the level went up, it sets showLevelUp, and the menu scene probably checks that flag when it builds, shows a LevelUpPanel and clears the flag. The existing GameManagerTests already drive notifications through Post and the frame loop, so the cleanest check reuses that path rather than calling GameEnded directly. That way the notification wiring is exercised too.

The test starts by forcing myProfile.Level to 1. It then posts two GameOver results built as the server sends them: a finished auction game with winner_side 0 and a table from H2Table. The first result reports level 1, so showLevelUp has to stay false, which pins down that an unchanged level never triggers the panel. The second reports level 2, so the flag has to turn true and myProfile.Level has to become 2. It then calls SceneManager.GotoMenuScene and ticks the engine twice so the scene finishes loading. After that it asserts that the single object tagged "Scene" contains a LevelUpPanel and that showLevelUp is back to false, so the panel is consumed once.

Setup and cleanup need care because this shares global state with the other tests. ProfileViewModel's WakeUp probably doesn't run in the test host, so I add the observer by hand and remove it in finally. The menu scene probably needs a "Canvas" object to attach to, so I create one only if none exists and destroy only the one I made. Every "Scene"-tagged object is destroyed and the engine gets one more tick, so later tests start clean. A lost game and a game where my level went down aren't covered here and could be added later.